Several test classes each carry their own copy of the same two helpers. One starts a game that is already past the tutorial: a first start, the guide marked done, quit, then a second start. The other steps frames until a condition holds or a time limit runs out. The copies have started to drift. Some take a report server, one runs a hook before the restart, and some have no comment. Any fix to one copy then has to be repeated in the others. I want one shared version of each, used the same way everywhere, with every test behaving as it does today.

Today FreeMoneyTests defines a private static StartPastGuide and a private RunUntil. StartPastGuide makes a new data folder and starts the game on it. It sets GameDataManager.instance.Domain.guideStepId to -2, calls Engine.Quit, and starts again on the same folder. RunUntil steps the engine at 1/30 of a second per frame until the predicate is true or the given seconds run out, then returns the predicate's final value. World2Tests and ExtraTests have the same RunUntil word for word. TaskTests, SwitchTests, AdTests and ReportTests each spell out the restart sequence inline or in a local wrapper, with small differences between them.

Those differences are what any shared version has to cover. ReportTests passes its report url to both Play.Start calls. AdTests needs a callback that runs after Engine.Quit and before the second start. SwitchTests and AdTests need the data folder back. Play is already the static helper class the tests share, and it owns Start and NewDataFolder, so it is the natural home. I'll add Play.StartPastGuide. It takes an optional reportServer that defaults to NoServer, plus an optional beforeRestart Action. It returns the folder. I'll also add Play.RunUntil with the exact loop that exists now.

I could move the helpers into a common base test class instead. But the tests are unrelated xunit classes, ReportTests implementing IDisposable. A static helper fits the way Play.Start is already called. Overloads would be another route, but one signature with defaults is enough.

In this file the change is small. I delete the two private helpers and the comment above them. I call Play.StartPastGuide() and discard the returned folder, as the tests do today. Every RunUntil call becomes Play.RunUntil. The Tap helper stays local, since only this class uses it. The other classes need the same treatment. TaskTests, SwitchTests and AdTests keep their thin local wrappers because those add Engine.Run and capture state; the wrappers now delegate to Play. AdTests passes Play.NoServer explicitly so it can supply beforeRestart. ReportTests calls Play.StartPastGuide(url), and World2Tests and ExtraTests lose their RunUntil copies.

The behaviour to preserve is the exact call order: start, set the guide step, quit, run the hook, start again. The hook must fire while the game is quit, never before the first start. The report server must reach both starts. In ReportTests it used to go to both, and a test checking reports from the second session depends on that. RunUntil must keep its last check after the loop, so a condition that turns true on the final frame still counts. I also keep the `using System` imports the removed helpers relied on, since other code in these files probably still uses Func.

No new test is needed, because the existing suites exercise both helpers heavily. The check is that FreeMoneyTests, World2Tests, ExtraTests, TaskTests, SwitchTests, AdTests and ReportTests all pass unchanged. The vending machine, courier van and express van cases here are good timing-sensitive probes that RunUntil kept its step size and bounds.